The print, setting and load test classes each repeat the same setup and teardown: reset settings, open the main form, make a temp folder, close the form. The copies have drifted. The print tests never reset settings after they run, so a change they make can leak into later tests. I want one shared setup so every form test starts and ends the same way.

Today PrintTests implements IDisposable itself. It creates mstrDir with NewFolder(), calls Settings.Reset() and Open() in its constructor, then writes the sample files and drops the folder. Its Dispose only closes mfrm. LoadTests resets settings on both sides, and SettingTests makes its own local folder. LoadTests and SettingTests also each carry an identical Frame helper. I'll move the field, the constructor, Dispose (closing the form and resetting settings) and Frame into an abstract FormTest base next to NewFolder. A base class fits better than an xUnit class fixture, because each test needs a fresh form.

Construction order matters. The base field initialiser and constructor run before the derived constructor, so the folder and form already exist when PrintTests writes a, b and c and calls Drop. The shared file then needs the FormDriver static import for Open, Get and Files. In PrintTests I'll also import System.Collections.Generic so Dictionary needs no full name, and drop System.Linq, which I believe is unused there; I'll confirm that it compiles. The existing print tests should still pass, and settings should now be back at their defaults after each one.